Opening the form or switching modes leaves the Period INI file damaged. Empty or missing keys get written back as "None", and every rewrite adds a blank line at the end. The file should come back byte-for-byte clean, with empty keys filled with their Default-profile values.

Right now the mode check calls GetINI with "None" as the fallback for all 13 Period keys. GetINI saves its default, so a blank key such as "Math=" becomes "Math=None" in the file. WriteArray has two faults of its own. It opens the file with OpenOrCreate, so a shorter rewrite leaves old bytes after the new text. Its blank-line guard compares the trimmed line to "\r\n", which can never match, so the empty piece after the last CRLF is written as an extra line each time. A key that is not in the section is also inserted after the first line following the header, not right after the header.

I could keep trimming in the tests, as the round-trip test does now, but that only hides the damage. Instead I will make WriteArray truncate the file and skip empty lines, and insert missing keys at start - 1. Each GetINI fallback becomes that key's Default-profile value, so a filled-in file still reads as Default and matches Stub. The GetINI test then expects the exact text "[S]\r\nK=d\r\n;K=1\r\nK=a=b\r\nE=d\r\n". The form tests should assert exact equality, both for an empty Math key and for the Default round trip.